In the shooting timer test that checks exiting practice and exiting before the last end, the same long expression appears twice, once per exit path. It reads back the starting end, the setup menu's starting end text, the early-exit flag and whether the practice box is enabled. I want that check written once and given a clear meaning, so the two assertions read plainly and cannot drift apart when one of them is edited.

Today the test ExitInPracticeResetsAndExitBeforeTheLastEndAsksWhetherToKeepTheCurrentEnd builds the same string twice, through Ui.Run over Starting_End, Forms.Form1.ComboBox_Starting_End.Text, Early_Timer_Exit and Forms.Form1.ComboBox_Practice_YN.Enabled. The first time follows answering "Yes" and expects "3 3 True False". The second follows answering "No" and expects "1 1 False True". Each copy is a long one-liner that hides what is being checked. If someone edits one copy and forgets the other, the two exit paths would quietly be compared on different things.

I'll declare a local lambda, setupEnd, at the top of the test, with a comment explaining it: the starting end handed back to the setup menu, and whether practice may be turned on. Both assertions then call it. I prefer a local lambda over a shared helper like LineAndEnd because, as far as I can tell, only this test needs this read. Keeping it local keeps the class surface small. Each call still goes through Ui.Run, so the values are read on the UI thread at the moment of the assertion, not captured early. The expected strings and their order stay exactly as they are, so what the test pins down does not change. Only the readability does.